The camera code uses meaningless names for two shared statics. One is the flag that switches the player camera to widened per-level bounds, called `test`. The other is the global handle to the boss warning, called `_test`. Anyone reading the camera clamping logic or the reset path cannot tell what these do. Give both intention-revealing names so the code is easier to maintain, with no change in behaviour.

In PlayerCamera, the static bool `test` is set every frame by SpecialCameraCondition from its own `expandCameraRange` field. CameraMovement branches on it. When it is false, the position is clamped to minX/maxX and the other plain bounds. When it is true, it looks up `_LevelSelectionController` and applies per-level tweaks for levels 6, 7 and 11, leaving other levels unclamped. The doc comment already explains this, but the name hides it. I'll rename it `expandCameraRange` to match the field that drives it, and update the inline comment that mentions it. The reset routine calls `BossWarning._test.ResetOnce()`. That static is assigned in BossWarning's Awake, and the last instance to wake wins, so it is really a singleton-style handle. I'll call it `instance`.

This is a pure rename. The logic, the last-writer-wins semantics in both places, and the per-level values all stay the same. SpecialCameraCondition and BossWarning must be updated together with this file. Any other reference to either old name elsewhere in the project probably needs a search too, since a missed one will fail to compile. No new test is needed beyond confirming the build and that camera clamping behaves as before.